FTR crashes when the settings file exists but has no uTorrent or Bittorrent section, when it should report a settings problem. When Settings.xml is missing and FTR is started from a folder other than its own, it also fails to launch the settings program, because it looks for it relative to the working directory.

The detection branches check `xml.Element("utorrent").Element("username") != null` and the matching Bittorrent form. They only guard against a missing child element. If the whole `utorrent` or `bittorrent` element is absent, `Element` returns null and the next `.Element` call throws a null reference instead of reaching the reconfigure message. Putting a null-conditional on the first access is enough. When the parent is missing, the first comparison is false and `&&` short-circuits, so the later unguarded `xml.Element(...)` calls never run. I prefer this to restructuring the checks into a local variable, because it keeps the condition's shape and touches both branches the same way.

`Process.Start("Settings.exe")` resolves against the current directory, so it only works when FTR is run from its own folder. I anchor it to `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. Tests should cover two cases. First, renaming the `utorrent` element and the `bittorrent` element each produce the settings-problem message. Second, running FTR from `/` without Settings.xml still starts Settings.exe.